The scene-building helpers in the `Scenes` partial class use cryptic one- or two-letter prefixes that stand for the file they live in. Examples are `LRoad`, `LPoints`, `LCar`, `LActor`, `LChild`, `DBody`, `DSet`, `WpFist`, `GMissions` and `GMission2`. Someone reading the city-life setup cannot tell what `LCar` or `DSet` does without jumping to its definition. The prefixes also make calls between the partial files hard to follow. The helpers and shared constants should have descriptive names that say what they build or hold. Behaviour must stay exactly the same.

The city-life part of `Scenes` sets up the traffic and police. It builds a rectangular road loop from four corners and makes four `TSLaneInfo` lanes with connectors around it. It places two traffic cars and a police car, then lays two sidewalk lanes wired to each other. Last come pedestrians and the cop and bandit prefabs. All of this goes through small static helpers: `LPoints` samples lane points between corners, `LWalkLane` builds a nine-point `LaneController`, `LCar` assembles a traffic car, `LChild` makes a positioned child object, `LActor` builds a walking actor, and `LNpcPrefab` arms an actor with a pistol. The file also calls helpers that live in sibling partials, namely `DBody`, `DSet` and `WpFist`.

The trouble is that the names carry a file tag instead of a meaning. `L` marks the life file, `D` the vehicle one, `Wp` the weapon one and `G` the story one. Since `Scenes` is one partial class, every helper is visible everywhere, so the tag buys nothing. A name like `LChild` sitting beside `DChild` gives no hint of the difference. `DSet` hides that it writes a named field on a component.

I am renaming each helper to say what it makes. `LRoad` becomes `RoadLoop`. `LPoints` becomes `LanePoints` and `LWalkLane` becomes `WalkLane`. `LCar` becomes `TrafficCar`, `LActor` becomes `LifeActor` and `LNpcPrefab` becomes `NpcPrefab`. `LChild` becomes `LifeChild`, keeping a qualifier because a vehicle-side child helper also exists with a different parameter order (name first, then parent). The cross-file helpers get matching names: `VehicleBody`, `SetVehicleField` and `WeaponFist`. I considered merging `LifeChild` and `VehicleChild` into one helper. That would mean reordering arguments at every call site and probably resolving small differences in what they do. It would go beyond a pure rename, so I keep them separate.

Because this is a partial class, the renames must land in every partial at once or the build breaks. In the vehicle file, `DCar`, `DChild`, `DZone`, `DSet` and `DBody` become `VehicleCar`, `VehicleChild`, `VehicleZone`, `SetVehicleField` and `VehicleBody`. In the weapon file, `WpGun`, `WpFist`, `WpImage` and `WpUi` become `WeaponGun`, `WeaponFist`, `WeaponImage` and `WeaponUi`. `WpSprites` becomes `BlankSprites`, since it just yields placeholder sprites. In the story file, the public constant `GMissions` becomes `MissionPrefabs`, and the `GMission*` builders become `StoryMission*`. `MissionPrefabs` is public, so I still need to search outside `Scenes` for users of the old name. The same goes for any reflection or string lookup that names these methods. `DSet` itself sets fields by string, but those strings are field names on the components, such as "VisualEngineEffect" and "doorObj", and they stay unchanged.

None of the bodies change. The lane spacing, offsets, car IDs (18 for police, 2 otherwise), door positions and prefab paths like "Life/Cop" and "Life/Bandit" all stay as they are. Only the prefab path prefix is now read through the renamed constant, and its string value, "Missions/MissionPrefabs/", stays the same. I must also avoid name collisions between the new names across partials. `LanePoints`, `WalkLane` and `NpcPrefab` are generic enough that I should grep for existing members with those names before settling.

A compile is the main check. Beyond that, a test building the city scene should confirm the same result as before: four traffic lanes with one connector each, three named cars under the traffic root, the police car flagged, sidewalk lane links pointing at points 0 and 8, and the cop and bandit prefabs resolving. A check that the mission prefab paths still resolve under the same prefix would pin down the constant rename.